In the P318 cube-net scene as built for tests, a net cannot be dragged the way a player drags it. Pressing a net does not start its drag, and letting go does not end it. The nets also start out lying on the building, so any contact with it is already there before a drag. The test has to fake the drag by calling methods and sending a trigger message by hand. The scene needs nets that respond to a real press, drag and release, and that start clear of the building, so the test can exercise the real input path.

Right now the scene setup clones each net from a shape that has a collider, tweens and a ShapeManager_P318_AL, but nothing links NGUI input to that component. Nothing calls StartDrag or StopDrag when the shape is pressed or released. That is why PickNet calls them directly and sends OnTriggerEnter2D itself. Also, answers_Parent is never moved, so the offered nets probably sit where the building is. Their colliders would overlap it from the start, and a net sent home would land back on it.

My fix is to keep a reference to the added ShapeManager_P318_AL and add a UIEventTrigger to the shape. Its onPress calls StartDrag and its onRelease calls StopDrag, both through EventDelegate with nameof, so renames stay checked. Since the pool is cloned from this one shape, every net gets the wiring. I also move answers_Parent to (0, -430, 0) so the nets form a row below the grid and away from the building. I'm not changing the game code, only how the scene is put together. The test should first assert that no net's Collider2D touches the building's. Then it drags the chosen net onto the building with GameScene.DragThrough and asserts that the drag succeeds, so the contact comes from the colliders overlapping and not from a message sent by hand.